A one-row Leaning retaining wall gets the wrong back geometry. With only one row, its back corner should lie on the batter, running from the back foot at (RowN·B, 0) up to the top. Today the back line comes out wrong, and so do the wall angle Alpha and everything derived from it. One-row walls, including those edited down from more rows, need correct earth-pressure results.

In the non-Free loop, the row where i == N - 1 is treated as the bottom-most row. It builds its back line from row 0's back line, which the ascending loop has already filled. With N = 1, row 0 is also N - 1, so it takes that branch and reads a row 0 that has not been built yet. I guard that branch with i > 0 so a one-row wall falls through to the else branch. In the else branch, Leaning lifts dBottom to (RowN[i]·B + N1·H, H) so that the line from the top through it, extended to y = 0, follows the batter. For the top row that point is the top itself, which leaves the line degenerate. So for the last row I skip the lift and use (RowN[i]·B, 0) directly, which is the back foot. Multi-row walls are unaffected, because rows below N - 1 keep the lift.

The test should set up a Leaning design, calculate once, cut RowN to a single row, and recalculate. It should check that N becomes 1, that the bottom back point is (2.0, 0), and that Alpha is -26.565 for N1 = 0.5.